The test methods in GameFlowTests carry "JobNN_" prefixes, such as Job01_StartBootsTheGame. These numbers say nothing about what a test checks. They read like an ordering scheme, but xUnit does not run tests in that order. The tests should be named by their behaviour alone, in line with the rest of the test suite, so that test reports and listings stay readable.

Each [Fact] in GameFlowTests has a name like Job01_StartBootsTheGame, Job02_SavedSlotIsRestored, on up to Job05_EnemiesAreCountedAndFound. The descriptive part after the underscore already says what each test covers. The numeric prefix is noise. It also hints at a sequence, so a reader might think the tests depend on each other, and xUnit makes no such promise. The same prefixes run across the UI, inventory, character, control, world and system test classes, with numbers interleaved between files, so this is one cleanup done across all of them.

I'm only dropping the prefix and keeping the existing descriptive suffix. Renaming every test from scratch would churn more for no real gain. Method bodies stay the same. These are plain [Fact] methods, so nothing should reference them by name. Still, any filter in a CI script or run configuration that matches "Job" names probably needs a look. No new test is needed. The check is that the suite still finds and runs the same tests under their shorter names, and that no two names clash within a class.